The converter does not build because the form's joystick-reading code refers to a joystick-info type that is never defined. It needs to compile again so controller positions, buttons and the POV hat can be read, and so the form can be started under tests.

Form1 keeps its latest controller reading in the field myjoyEX, typed JOYINFOEX, and each poll overwrites it. No such type exists anywhere in the project, so nothing compiles. The designer partial probably should no longer hold that field or the old virtual-key constants, so the one definition belongs beside myjoyEX. I'll declare JOYINFOEX as a nested public struct in the same class. A struct fits better than a class because joyGetPosEx is probably called by ref, and its fields are then marshalled in declaration order.

The fields must follow Win32's JOYINFOEX order exactly: dwSize, dwFlags, the six axis positions, dwButtons, dwButtonNumber, dwPOV and two reserved values. Each is a 32-bit int, matching DWORD. dwSize and dwFlags probably still need to be set before each call, which needs a look at the polling code. A test should start the form through the harness against a stub device and check that the axes, buttons and POV it reports arrive in the right fields.